When a page is larger than the print sheet, imposition computes zero copies across or down. The layout then divides by zero and the sheet comes out empty or broken. A page wider or taller than the sheet should still get one copy. Previewing should also not crash when no report viewer is available.

Today pwcount and phcount come from truncating pw / w and ph / h. If the page width w exceeds the sheet width pw, the count is 0. Then pwmargin = pw / pwcount divides by zero, and the offsets built on it are garbage. The existing comment even admits that an oversized page gives a count of 0. The centring step can also push a count of 1 down to 0: it decrements whenever xoffset or yoffset falls below papermargin. I clamp both initial counts to at least 1 with Math.Max. I also only allow the single decrement when the count is above 1. A one-copy layout that doesn't fit the margin then stays at one copy with an offset below the margin, not zero copies. I update the comment to match.

Separately, the method ends by setting report.ItemsSource and calling Preview. When report is null that dereference throws, so I return early instead.

Tests should pin down three cases. A 100 mm page still drops from 2 to 1 copy as the comment describes. A page wider than the sheet gives exactly one copy with no division by zero. A null report returns quietly.